The comments in the remanent test project are in Polish, while the identifiers, SQL and asserted UI texts stay Polish on purpose. Anyone reviewing or maintaining these tests without Polish cannot tell what a fixture sets up, what a helper answers or why an expected count is what it is. I want every explanatory comment and doc summary in the test files, starting with the snapshot (migawka) tests, to be in plain English and to keep its exact meaning. Test behaviour, names, data and expected values must not change.

In the snapshot tests, the Polish comments carry most of the meaning. The constructor comment lists the data that the long SQL builds: 250 articles in warehouse 1 split by prefix AB 1-100, CD 101-200 and EF 201-250; stock of art_id % 3; LZ 1 on every fifth; location R<art_id % 4>-01 and shelf S<art_id % 4>; the even articles also in warehouse 2 with stock 5; two PZ prices in warehouse 1 and a newer one in warehouse 2; and a reservation on AB007. Without that summary, numbers like 13, 203 or 12.5m in the assertions are hard to check. The doc summaries on the Filtr helper and on the AnulujPoKroku message filter explain timing that matters: the Zapisz press comes after the timer tick so that nested questions get answers, and Cancel is pressed through the filter once the progress bar takes its first step.

The only problem is language, so I am translating the comments and nothing else. It would be tempting to rename the Polish identifiers at the same time: Migawka, Ile, Wiersz, Zaznacz, Dialogi.Kontrolka, BazaTestowa. But they mirror the names in the program under test, and the tests reach private handlers and fields by string through Prywatne. Renaming would break that link and widen the change far beyond comments. Control names such as cbLokalizacja and edPrefiks, SQL column names, the 'Filtr ' and 'Pasek ' name literals and the Zapisz button label all stay as they are, because the code or the database depends on them.

For each comment I translate what it says, not word for word, and keep every number. "art_id % 4 = 2 i co dziesiąty" becomes "art_id % 4 = 2 and every tenth: 10, 30, ..., 250", which still matches the 13 and the art_id % 20 = 10 check. "Dwie paczki po 100" becomes "two batches of 100", which keeps the link to the three distinct mig_id values. In "stan minus LZ" I write "book stock" so it is clear this is the booked quantity, not the counted stan_stwierdzony. I keep the domain abbreviations PZ, LZ and RZ untranslated, since they name document and stock kinds used throughout the schema.

Some phrases need care. "Gdy okno zostało otwarte, anuluje je" in Filtr means the window is still open afterwards, so I render it as "if the window is still open, cancels it". "Artykuł już w migawce zostaje przy swoim wierszu" means the article keeps its existing row, and that is exactly what the rs_id assertion for art_id 7 checks. "Parzyste 202-250 bez podzielnych przez 4" becomes "the even ones 202-250, less those divisible by 4", which fits the art_id % 4 = 2 filter.

The same pass covers the other test files and the shared helpers: the BazaTestowa, Dialogi and Prywatne summaries, and the fixture comments in StartTests, ImportEksportTests and LiczenieTests. Where a Polish summary was loose, I let the English match what the helper does. Klik, for instance, calls a handler with a null sender and EventArgs.Empty. Asserted message texts such as "Niepewne przeniesienie" and "Błąd podczas zapisu danych" stay in Polish, because the program shows them; only the comment around them changes.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before, and every expected value and SQL string should stay unchanged. In review I will check each English comment against the assertion next to it, so that a count or price in a comment still matches the code that checks it.